Several tests in BridgeProgramaTests create a temporary folder around a fake executable path and never remove it. Every test run leaves these directories behind on disk. Each test should clean up the directory it created once its assertions pass, so repeated runs don't pile up stale folders or leak state between runs.

In three of the tests in BridgeProgramaTests, each test sets up a directory that holds `Exe`. One reads the printer settings, where the SoloTexto key wins when not blank. One checks the defaults, where margin 0, an empty cut command and port 0 are expected. The third checks the firewall file, which should contain the two opened ports 3986 and 3987. None of them deletes that directory at the end. Whatever `Programa.Llamar` writes there, such as the firewall record, stays behind. The simplest fix is to end each of these tests with a recursive `Directory.Delete` on `Path.GetDirectoryName(Exe)`. Every file beneath it goes too, including the firewall text.

I'm putting the delete inline after the assertions instead of adding a shared IDisposable fixture. It matches how the tests are already written. The tradeoff is that a failing assertion skips the cleanup. That is acceptable for now, because the directory is probably unique per test. The recursive flag matters because the folder isn't empty. Separately, the `InternalsVisibleTo("Tests")` attribute is leaving the assembly attributes. I should check that these tests only reach members that remain accessible to them.